The combat tests and the mini-boss tests each set up their own CombatScene and repeat the same fight steps by hand: stepping frames while recording the player's HP losses, then hitting the boss until it dies and checking score, wave count, kill count, boss bar and death sound. The mini-boss 1 fight in the combat tests has its own copy of these steps, which already differs in small ways from the others. I want every boss fight test to share one setup and one set of fight checks, so that all bosses are held to the same end-of-fight rules.

Today CombatTests derives straight from EngineTest and builds its own CombatScene in the constructor. In the mini-boss 1 fight it keeps a local losses list and a local hp, steps 60 × 40 frames, and records each drop in scene.Player.PlayerHp. It then hits the boss for 60 per frame until it is no longer live, checks HP 0, the Knockdown animation and score 0, runs 2.1 s and checks score 100, zero enemies left in the wave, one kill, boss update off, boss bar hidden, boss inactive, not spawned, and the BossDie clip played. The mini-boss 2–7 and 8–11 classes each carry their own Begin, RunUntil and DiesFromHits, and they already differ. One combines the boss-bar asserts, and one leaves out the inactive-object check.

I am moving these pieces into a shared abstract FightTest base. It will hold the scene, a protected losses list, Begin, a RunUntil that returns done(), HurtsThePlayer, and a DiesFromHits that takes an optional last animation. Now that the base records losses for any run, CombatTests can drop its own loop and call RunUntil with a condition that never holds for 40 s. The sum check must then read the player's HP live, because the local hp variable is gone. The death can then go through DiesFromHits with "Knockdown".

This does change the mini-boss 1 test a little. Hits become MaxHP/4 rather than 60. Score is checked at 0 after 1.9 s rather than right after death. The wave count becomes wave − 1, which is still 0 if the fight started with a count of 1; I should confirm that the setup earlier in the test makes that true. RunUntil counts time in float steps of 1/60, so its frame count may not match 2400 exactly. That should not matter for the asserts on 10 and 12.

The static Clone helper in CombatTests moves out as well. I need to check that its callers still find it through the base class, since they probably do not find it by another route. What the shared tests must keep pinning down is the full death contract for every boss: score stays 0 before the knockdown ends and becomes 100 after it, the wave goes down by one, there is one kill, the bar is hidden, the boss is inactive and despawned, and the death sound plays.